When a user picks a firmware file whose extension isn't recognized, the console throws an exception that the surrounding handler doesn't catch. Such files should instead be reported to the user as an invalid firmware file, the same way other bad firmware files already are.

Right now the firmware-selection code checks the extension of fd.FileName without regard to case. It handles the .DPM branch and the other known types, one of which sets firmwareType to FirmwareFileDeviceType.SpeechAirPDR. For anything else it throws System.NotSupportedException. The comment says outright that the catch around this block doesn't handle that exception, so an unknown extension escapes as an unhandled error instead of giving the user a message. The same catch already reports InvalidFirmwareFileException as an invalid firmware file. So the simplest fix is to throw InvalidFirmwareFileException in the final else. That is better than adding a second catch for NotSupportedException, which could also swallow unrelated NotSupportedExceptions thrown from the firmware info classes.

I need to confirm that InvalidFirmwareFileException has a parameterless constructor. I also need to update the comment to describe the new behaviour. A test should pick a file with an unsupported extension, for example .txt, and check that it produces the invalid-firmware message rather than a crash. It should also check that known extensions in mixed case still load.